The admin pages look up shared UI text with bare numeric IDs like 35, 37, 461, 462, 463, 464 and 173 in calls to CommonPhrases.GetText. Nobody can tell from the call site which phrase is meant. The same numbers are repeated across several pages, and a wrong number shows the wrong label with no warning. In the policies configuration page's i18 setup, the lookups should name the phrase they want, so a reader can see the intent and mistakes are easier to spot. What users see on screen must not change.

Right now the policies page fills its i18 collection through CommonPhrases.GetText(languageID, n), with n written as a literal. The comments around some of these calls explain the formatting tricks. The DeletePolicyWarning phrase gets "<br/><br/>" in its first placeholder and empty strings in the other two. DisplayingTheFirstResult gets a literal "{0}". FoundNumberMailboxes gets "{0}" plus a lower-cased mailbox noun. None of the comments say which phrase each number points to. Phrases 462 and 464 appear the same way in the diagnostics page and the mailboxes datagrid. Phrase 461 also appears in the mailbox dialog. So the bare numbers are copied across files, and each copy is a chance to mistype one.

I plan to refer to these phrases through named members on CommonPhrases. The other files touched in this pass use CommonPhrases.Save, Cancel, Delete, Configuration, Help, USERNAME, DeleteAreYouSure, TextIDFoundNumberItems and TextIDMailboxes. On this page I need DefaultPolicyTextLink, Configuration, DeleteAreYouSure, CREATE_NEW_DOMAIN_SELECT_USERGROUP_WARNING, TextIDDisplayingTheFirstResult, TextIDFoundNumberItems and TextIDMailboxes. The naming style is mixed: some names are PascalCase, some have a TextID prefix, some are upper-case. Where a name is already in use elsewhere I reuse it, so each phrase ends up with one name. I keep every string.Format argument and the ToLowerInvariant call exactly as they are. The only thing that changes is how the ID is spelled.

Each named member has to hold the same value as the literal it replaces, which I still need to confirm in CommonPhrases. DefaultPolicyTextLink must be 35, Configuration 37, DeleteAreYouSure 461, the usergroup warning 173, TextIDDisplayingTheFirstResult 463, TextIDFoundNumberItems 462 and TextIDMailboxes 464. The name DefaultPolicyTextLink doesn't obviously match a "DefaultPolicy" label, so I'll check that one closely. Other literals on this page are left alone for now, such as 26, 468, 467, and entry 200, which is indexed for Simple and Advanced. The other EnterprisePoliciesTextResources lookups also stay as they are.

A test should check that, for each supported languageID, every i18 key this page produces has the same value as before. That covers DeletePolicyWarning, where the line breaks must still go into the first placeholder. It also covers the two count phrases, which must still contain a literal "{0}" for the client to fill in. A quick check asserting the named constants equal their old numeric values would catch any mismatch between a constant and the literal it replaced.